The frog never spots the player in the range between its "found" distance and its "see" distance, even with a clear line of sight. Once the player moves past the see distance, the frog keeps acting as if it still sees them. It should notice a visible player at mid range and stop tracking one that is out of range.

Right now `nHeard` starts as false. The mid-range branch (`nMag < pSeeDist`) only sets `pSighted = 1` when `nHeard && ICanSee(nDelta)`. That branch is exclusive with the `nMag < pFoundDist` branch, so anything that might set `nHeard` inside the found branch can't affect it. The mid-range condition is therefore never true, and sight at that distance is dead. There is also no final else, so when `nMag` is at or beyond `pSeeDist`, `pSighted` keeps its old value. The `pSighted > 0` check then keeps refreshing `pLastSeen` from `GoodyScript.gNearestWay`.

I'll make mid-range sighting depend only on `ICanSee`. Forcing `nHeard` true just to pass the test would wrongly tie sight to hearing. I'll add an else that clears `pSighted`. I'll also start `nHeard` as `nMag < pHearDist` so it carries a real value. I still need to check how the found-distance branch uses it, and how `pHearDist` compares with the other distances. A test should check three things. At mid range, line of sight gives 1 and a blocked view gives 0. Past `pSeeDist`, a previously sighted frog drops to 0. And `pLastSeen` stops updating once the player is out of range.